The print layout code in WebPrinter is hard to read because its locals have cryptic or misleading names. In the invoice routines, the logo image is `im`, the split ship-address pieces are `tips`, the payment record is `ipo`, the barcode bitmap is `imgbf`, and the measured text size in `DrawInBox` is `fsize`. There is also leftover noise, such as a size that is constructed and then immediately overwritten, and a redundant `.ToString()` on a value that is already a string. I want these cleaned up so the code reads plainly, without changing anything that gets printed.

Right now the invoice header loads `img\logo.jpg` from the application base directory into a local called `im`. It draws that at 120 by 72 and disposes it. The ship-to block splits the address on commas into `tips` and prints each trimmed `tip`. `SetInvoiceData` reads `objdata["invoice_order_pay"]` into `ipo`, null-checks it, and formats `ipo["NetTotal"]`. The barcode section writes a QR code and then a CODE_128 bitmap into one reused variable, `imgbf`, disposing each after drawing. `DrawInBox` declares `SizeF fsize = new SizeF()` and then reassigns it from `MeasureString` on the next line. Nothing here is broken. The problem is that a reader has to decode every name. "tips" for address lines is actively misleading, and the dead initializer suggests there is some reason for it when there isn't one.

The fix is purely mechanical renaming plus removing two bits of noise. I'll use `logo`, `addressLines`/`addressLine`, `pay`, `bitmap` and `textSize`. For `pay` I'm matching the name I'm giving the other invoice printer's `invoice_order_pay` token, so both files read alike. For `textSize` I'm matching what I'm putting into the sibling `DrawInBox` overload. I'll fold the `SizeF` declaration into the `MeasureString` call. I'll also drop the `.ToString()` after `Program.INI.Read("NOTE","notice")`. It is probably redundant because the other `INI.Read` results in this file are passed straight to `DrawString` and `DrawInBox` as strings, but I'll confirm its return type is `string` before relying on that.

One alternative the code itself suggests is turning the manual `Dispose()` calls into `using` blocks. It's tempting, especially for the reused barcode bitmap. But that changes control flow and the scope of the variables, and I want this to be a no-behaviour-change cleanup. I'll keep the explicit dispose calls and only rename the variable. For the same reason I'm not touching the `DrawInBox` rectangle math. The expression `(textSize.Width / InvoiceWidth) + 1` times the height stays exactly as it is, just with the new name.

The main thing to watch is the reused bitmap variable. The QR code is written, drawn and disposed, and then the same variable receives the CODE_128 output. The rename has to cover every use in both halves, or the second half would draw a disposed image or fail to compile. The same care applies in `DrawInBox`, where the size name appears four times inside one long constructor call. I also need to check that none of the new names shadow a field. `logo`, `pay` and `bitmap` in particular are generic enough that a static field with the same name could exist in this partial class.

The other printing classes get the same treatment so naming stays consistent across the project. The stock card printers' `token` and `sm` both become `stock`. In the other invoice printer, `paytype` becomes `pay`, and its `DrawInBox` measured size `t` becomes `textSize`. There I'm also removing an unused `TextFormatFlags` local and an unused `pack` variable, and in a stock card printer, redundant `(Image)` casts on bitmaps.

Since output must be identical, the test is a comparison of rendered pages. I'd print an invoice with and without a ship address, with a comma-separated address, with `RefInv` empty and non-empty, and with `invoice_order_pay` null. I'd confirm that the logo, both barcodes, the net total and the bottom-anchored boxes land in the same positions and sizes as before.